Doubles and floats that go through the transfer serialization probably don't come back bit-for-bit. Values like 0.1 + 0.2 or 1/3 can be rounded, so numbers such as a dinner time drift after a round trip. Any double or float should round-trip exactly, which keeps imported data faithful.

The existing round-trip test feeds a list of awkward values through RoundTrip and compares the copy. That list covers edge cases such as double.Epsilon, long.MinValue, decimals with many digits and various DateTime kinds. It has no ordinary double whose shortest decimal form needs all 17 significant digits, such as 0.1 + 0.2, and no float like 1f / 3. Epsilon alone does not catch a formatter that writes doubles with default precision, because it can still parse back to the same value. I plan to add both values to the list so the comparison catches any lossy formatting of double or float.

The actual fix probably belongs in the serializer's number formatting, where I'd write round-trippable text ("R" or an equivalent) for double and single, and this still needs a look. I'm keeping float separate from double because its shortest representation differs. There is also a server-side check, importing a document with DinnerTime of 1.0 / 3 and exporting it again, which should also pin down that line breaks in the comment survive.